The log window fails or throws when a message is logged from a background thread, because its message handler touches the text box directly on whatever thread called Add. Logging from any thread should work, with messages still appearing in the window.

Right now handler_log_NewLoggingMessage appends to theTextBox.Text, moves SelectionStart to the end and scrolls. It does this on whichever thread raised Event_NewLoggingMessage, and that thread is the caller of Add. WPF controls can only be touched from their dispatcher thread, so a log call from a worker thread probably throws a cross-thread exception. I keep the subscription as it is. The comment about it never being removed still holds, and I'm not fixing that leak here. I only correct the comment's claim about threading.

The fix is to check Dispatcher.CheckAccess at the top of the handler. When the check fails, the handler re-posts itself with the same sender, message and level and returns. I use BeginInvoke rather than Invoke so the logging thread never blocks on the UI, and so a UI thread waiting on that worker can't deadlock. The cost is that the message appears a little later. A test should log from a background thread and confirm that the text arrives without an exception. It should also check that several posts in a row keep their order.